The indirect-reference type exposes its object number and generation under unclear names. The object number is RegisterConnection and the generation is RemoveComponent, and a method called RemoveMethod returns the "N G R" reference text. Code that resolves destinations to page indices, matches optional content groups or walks the page tree reads these names and tells the reader nothing about what is being compared. Callers should reach the object number and generation under names that say what they are, with no change in behaviour, so the reference-handling code can be read and reviewed easily.

PdfCosIndirectReference holds a long and an int that the constructor fills from objectId and generation. They are exposed as RegisterConnection and RemoveComponent, and RemoveMethod formats them as "{0} {1} R". Equality compares both values. In this file, every destination fix-up casts ChangeToolbar[0] to PdfCosIndirectReference and passes RegisterConnection to reader.GetPageIndex. When the result is zero or more, the entry is replaced with a PdfCosNumber. Nothing is wrong at run time. The trouble is that the name hides that an object number is being passed into a page lookup.

I'll rename the property to ObjectNumber and the generation to Generation. I'll also rename the backing fields and call the formatter ToReferenceString. I could instead add well-named aliases and keep the old names, but that would leave two ways to read the same value. A plain rename is cleaner. The type stays long and the setter stays, so callers compile unchanged apart from the name. Every use has to move over: the five GetPageIndex calls here, the optional content checks against OriginalObjectNumber, the descriptor-table lookups and the page-root setup in the reader, and any other files that touch these members. A search for RegisterConnection, RemoveComponent and RemoveMethod across the project should come back empty afterwards. RemoveMethod is public and virtual, so I still need to check whether anything overrides or calls it by name.

Behaviour must not change. The guards for a null cast and for a negative page index stay as they are. Equality still compares only the number and generation, not the object they point to. Tests should check that a reference built as (12, 0) reports ObjectNumber 12 and Generation 0, writes "12 0 R", and compares equal to another (12, 0). A document with outline or link destinations that point at pages should still resolve them to the same page indices.